The payroll-listing service that builds the per-company arrears summary does not line up with the current model types, and it needs fixing so it compiles cleanly again. Some lookups refer to member names that no longer match the DTOs and entities. In the combined amounts-plus-days/hours mode, the days and hours must land on the existing row for the right worker. That row should be found by the worker's id and worker code. The ordering loop must also build. Without this, the listing cannot be generated and the combined mode cannot fill in days and hours.

Right now `OrdenarListado` declares its loop counters as `var j = dictionaryListado.Values.Count, i = 0`. C# does not allow an implicitly typed declaration with more than one declarator, so this does not compile. Both counters are plain integers, so I type them explicitly as `int`. That keeps the single-line form and the loop bounds exactly as they are. I could also split the declarations, but that is more churn for the same result.

The more important part is the Both branch, `TipoImportesDiasEnum_Importes_DiasHoras`. There the code takes `dictionaryListado[clave].Trabajadores` and looks for the row whose `Id` equals `AtrasosByEmpresaAndTrabajador.Key`. It also requires `CodigoTrabajador` to equal `Trabajador.Codigo` of the first arrears entry. Those names no longer match the model. Elsewhere the detail rows are built from `trabajador.Id` and `trabajador.CodigoTrabajador`, and sibling lookups match on `IdTrabajador`. So the row should be found by `IdTrabajador` against the key and by `CodigoTrabajador` against `Trabajador.CodigoTrabajador`. The same renaming runs through the related listing services. Company lookups move to `Id`, centre lookups move to `CodigoCentro`, and extension dates move to `Inicio` and `Vencimiento`. It is probably one model rename rippling through, and the files that are not in front of me still need a look for the same pattern.

In both the amounts branch and the Both branch, the calls to `CalcularDatosAtrasosResumenNomina` pass `fechaFin: fechaFin` as a named argument. It sits in its positional slot anyway, so I make it plain positional. That matches the rest of the file and does not change behaviour.

Some edge cases stay exactly as they are, and my change does not address them. The lookup still dereferences `FirstOrDefault().Trabajador`, so an empty arrears group, or one whose first entry has no worker, throws. A `clave` missing from the dictionary still throws `KeyNotFoundException`. When no row matches, `FirstOrDefault()` hands null to `CalcularDiasHorasAtrasosResumenNomina`. The comments above the lookup describe these preconditions, and their wording still fits.

A test should pin down three things. First, in Both mode the days and hours go onto the row already stored under `clave` for the worker whose `IdTrabajador` and `CodigoTrabajador` match the group. The amounts still go onto the new row. Second, a worker with the same id but a different code does not receive them. Third, `OrdenarListado` visits every entry for each `TipoSecuencia1Enum` value.